The editor's right tree list has three related problems. Any key pressed while it has focus opens the edit dialog as if the row had been double-clicked, when only Enter should. Deleting a section or a key never marks the document as modified, so closing can silently drop those deletions. Renaming a section that has no format definition crashes instead of being allowed. The editor should behave predictably and never lose edits.

In RegisterEvent, KeyDown on treeList_Right is wired straight to treeList_Right_DoubleClick. That means every keystroke, including arrow keys used to move between rows, runs the double-click handler. I'll wrap the subscription in a lambda that checks for Keys.Enter and forwards sender and args only then. That keeps the handler itself untouched, since DoubleClick also calls it with plain EventArgs. Putting a key check inside the handler would mean type-testing the args, which is clumsier.

The two delete paths call XP.RemoveSection/XP.RemoveKey and refresh the tree lists, but they never set HasModified. The other edit paths probably set it. Without it, whatever save-on-close prompt relies on the flag probably won't fire after a delete. Setting HasModified = true right after the refresh in both branches fixes this. It only runs inside the confirmed-delete blocks, so a cancelled delete still won't mark the document dirty.

In the rename path, XP.FindFormatSectionInfo can return null for sections with no format definition. The existing comment even admits it throws. A section with no format has no required keys, so a null result should mean rename is allowed. I'll null-guard so that key becomes null and the code falls through to the rename. Tests should cover four things: non-Enter keys don't open the editor, Enter does, both delete paths set HasModified, and renaming an unformatted section proceeds without an exception.